Each time the Facebook interstitial or native ad is requested again (on a refresh or a retry), a new ad object is created and the old one is left alive. Those old objects probably keep their native resources and registrations. Also, a native ad's load callback can end up reading a newer ad's title, images and call-to-action instead of its own. Old ads should be released before they are replaced, and each load should report the ad it actually loaded.

Right now the interstitial creation code puts a new InterstitialAd in the interstitialAd field without touching the previous instance. The native creation code does the same with nativeAd. Refresh is driven by currentTimeSinceLastNativeCreationAttempt and maxTimeToRefreshNativeAd, so these objects pile up. There is a second problem. The NativeAdDidLoad lambda closes over the nativeAd field, not over the instance it was registered on. If a retry replaces the field before the earlier request finishes loading, the earlier callback builds its AdHelper from IconImageURL, CoverImageURL, Title, SocialContext and CallToAction of whatever ad sits in the field at that moment. That ad may still be loading.

So before creating a new ad, I dispose the existing one if it is non-null. In the native path I also assign the new ad to a local, theNativeAd, along with the field, and have the callback read from that local. This way each callback reads only its own request, with a short comment to explain why. I keep the field assignment because the rest of the class probably still uses nativeAd. The Admob side needs matching fixes: destroy any old banner before creating a new one, and clear a shown interstitial so the next request makes a fresh one. A test should create the native ad twice, fire the first load callback after the second create, and check that the AdHelper carries the first ad's data. It should also check that Dispose is called on the replaced instance.